Several identifiers in the settings form and the code around it are misspelled. The save button for the black-word list is called "Bload" word. The collector limit on the collector manager is spelled "Maxium". Other forms and the queue have similar slips: "Encypted", "ULR" and "Dirctory". These names are hard to search for and confusing to read. Tests that reach members by name have to repeat the typos. I'd like these identifiers spelled correctly everywhere they are declared and used, with no change in behaviour. The settings form should look and act exactly as it does now.

In this settings form, the button on the black-word tab is declared, created, added to `tabPage1`, laid out and wired to a click handler, all under the name `buttonSaveBloadWord`. Its designer `Name` string is also "buttonSaveBloadWord", and the handler is `buttonSaveBloadWord_Click`. The handler splits `textBoxBlackWord.Text` on line breaks to build the list. Elsewhere in the same file, saving the thread setting assigns `Setting.MaxThreadNumber` to `SydeNo.Iterating.CollectorManager.MaxiumCollectorNumber`. Nothing is broken at runtime. The problem is only naming: "Bload" should be "Black", and "Maxium" should be "Maximum".

I am doing a plain rename and not adding aliases or forwarding properties under the old names. Keeping `MaxiumCollectorNumber` as an obsolete wrapper would keep the typo in the codebase. This is application code, so I don't expect outside callers to depend on these names. For the button, the field, the designer comment, the `Name` string and the handler all need to move together. If the field or the handler is missed, the references to it no longer match and the build fails. The `Location`, `Size`, `TabIndex`, `Text` and `UseVisualStyleBackColor` values stay exactly as they are, so the tab renders the same.

The rename spreads beyond this file. `CollectorManager` has to declare `MaximumCollectorNumber`, which is a change I still need to make in that class. The settings-loading code that copies `MaxThreadNumber` into it must be updated. So must the test that sets it to 1 directly. While I'm at it, I'm fixing the same kind of slip in the other forms. The database form's `checkBoxEncyptedSQL` becomes `checkBoxEncryptedSQL`, including its "Hiden" comment. The Google form's `textBoxGoogleULR` becomes `textBoxGoogleURL`. `Queue.EnQueueFileOrDirctory` becomes `EnQueueFileOrDirectory`, and every caller of it still needs a check. Designer `Name` strings follow their fields, so the forms stay internally consistent.

The edge case to watch is anything that reaches members by string. The compiler won't catch those. The settings test calls the click handler through `App.Call(form, "buttonSaveBloadWord_Click", ...)`, and that string has to become "buttonSaveBlackWord_Click". Otherwise the reflection lookup fails at test time. I'll also search for any resource, `.resx` entry or other reflective access keyed on the old field names. User-visible strings are a separate question, and I'm leaving text that no identifier depends on alone.

The tests should pin down that nothing changed except the names. The settings test should still drive the black-word save through the renamed handler. After a reset, it should still get "casino" and "login" back from `BlackKeyWordList.Instance.BlackKeyWord`. It should still assert that `CollectorManager.MaximumCollectorNumber` ends up at 2 after saving. The main-form test should keep enqueuing files through the renamed queue method and keep producing the same single output line.